Two service tests in this suite check less than they should. The collection read for a property (ReadCollectionBukenRecords on B010_SystemShoriMenu) is only checked for its KaiKijun floor codes. Nothing checks that the per-floor part totals in BuiKaiShukei come back with the same answer. The version read (ReadVersion on W070_Version) is only checked for the create version, not the operating (UNYO) version. Either part could go missing or come back wrong and the tests would still pass. Both tests should cover these parts of the answer.

Right now ReadCollectionBukenRecords_reads_the_rows_of_the_property seeds only two KaiKijun rows, '1F' and '2F', in property COLL1. It then asserts that the answer's KaiKijun element lists those SUICHOKU_KAI_CD values. The collection answer probably carries more tables than that. The test never looks at the BuiKaiShukei element, so a broken or missing BuiKaiShukei read would go unnoticed. ReadVersion_answers_the_version_of_the_property_and_NG_without_one has the same kind of gap. It inserts only CREATE_MAJOR_NO, CREATE_MINOR_NO and CREATE_REVISION_NO and checks "3.2.1". It then checks that a property without a version row answers status "1". The UNYO columns are never filled in or read.

For the collection test I add a second statement to the same fixture.Execute call, joined by a semicolon. It inserts one BuiKaiShukei row: BUI_CD 6, KAI_SEQ 1, BUZAI_CD 1, ZAIRYO_CD '24', SURYO 12.5. The assertion finds the single BuiKaiShukei element in the body and takes each child row. It joins ZAIRYO_CD and SURYO with a space and expects exactly "24 12.5". That pins the row count, a text column and a decimal column together. It also confirms the decimal is not rounded or reformatted on the way out. I could have checked only that the element exists, but that would not catch wrong column mapping. I keep KAI_SEQ 1 so the row lines up with the seeded '1F' floor, in case the read joins on it. The existing KaiKijun assertion stays as it is.

For the version test I give all six columns values, 3, 2, 1 for create and 3, 4, 5 for UNYO. If the UNYO fields were mapped from the create columns, the new assertion would read "3.2.1" and fail. I compare "3.4.5" using the same Text helper and string.Join form as the create check. The NG case for VER2 does not change.

Both changes are only in tests. If the services already return these fields correctly, nothing else has to change. If not, the read code for these services still needs a look.